A whole-file converter contract for DSS/DS2, AIFF and CAF is being introduced under the same short name as the existing NAudio-based format converter. The WAV file manager must keep depending on the NAudio-based converter, which it uses for format conversions.

WavFileManager stores its converter in _audioConverter, and its internal constructor takes it as a bare IAudioConverter. Code in TalraLio.Audio.FileConverter.Wav looks up unqualified names in the enclosing TalraLio.Audio.FileConverter namespace before it checks the file's using directives. Once a different IAudioConverter, the whole-file contract with ConvertFile, lives in that parent namespace, the bare name binds to the wrong type. That probably breaks the build or wires the wrong dependency.

I'll write the type as NAudio.IAudioConverter in both the field and the constructor, as WavConverter does. Inside this namespace, "NAudio." resolves to TalraLio.Audio.FileConverter.NAudio and not to the NAudio library. That is what I want here, though any direct use of the library in this file would then need global::. I could rename one of the interfaces or add a using alias instead. Qualifying the name leaves both established names untouched and matches the sibling class.

The public constructor that takes IAudioEventLogger chains to the internal one. I still need to check that it passes an NAudio converter, probably from the factory's CreateConverter. A test should build WavFileManager with a mock of NAudio.IAudioConverter and confirm the conversion calls reach it.